Syntax error messages in SQL script diagnostics print the error's raw character offset after "Line", so a user sees something like "Line 4821" and cannot find the spot in the script. The "Line" label should show the actual 1-based line number where the error occurs.

Both DescribeSyntaxError and the other helper that builds the "{part}given syntax error at:" message interpolate error.Offset directly after "Line". Offset is a character position into the script, not a line number, so the label is misleading. TextRange.AsLines and SourceExcerpt already receive the offset and seem to render the right context, so only the label needs fixing. I'll add a small private helper that counts '\n' characters before the offset and adds one. That gives a 1-based line, and it works for both LF and CRLF endings.

The offset is a long and may fall outside the script, so I clamp it to 0..text.Length before casting to int for Take. This covers a negative value and an error reported at end of input. A linear scan is fine for an error path. Tests should check that offset 0 gives line 1, an offset just after the first newline gives line 2, and an out-of-range offset does not throw.